ScriptVM stores its UI dispatcher and its execution environment in single-letter fields, `d` and `e`. In `ScriptVM` these are hard to follow. They clash with the constructor parameter `e` and blur where actions get their environment and where work is sent to the UI thread. Across the dialogs and the data store/restore code, dispatcher calls still wrap lambdas in an explicit `new Action(...)` that adds nothing. The wanted outcome is a readability cleanup: descriptive field names and simpler dispatcher calls, with the behaviour left exactly as it is.

In ScriptVM the constructor takes a parameter named `e` and assigns it to a field also named `e` through `this.e = e`. It also captures `Application.Current.Dispatcher` into a field named `d`. Both fields are used throughout. `d` is passed to each action's `SwitchDelegateCommand` and to `ExecuteInUI` when preparing, busy-preparing and ending actions. `e` is handed to `DoPrepareBusyUI`, `Execute`, `DoPrepareUI` and `End`. Nothing is broken, but at a call like `ExecuteInUI(d, () => a.End(e))` a reader has to look back to learn what each letter means. In catch blocks that bind `ex`, `e` could easily be taken for an exception.

I plan to rename the fields to `dispatcher` and `environment`. I keep the constructor parameter as `e` so the public signature and any callers naming it stay untouched. The assignment becomes `this.environment = e`, where `this.` is no longer needed but harmless. Every use inside the class has to change together. I still need to check the rest of the file, including anything that reads these fields in parts I haven't opened, so that no stale `d` or `e` remains. A leftover `e` inside a lambda could silently bind to some other `e` in scope rather than fail to compile. I probably won't rename `logger`, `script` and the like, since they are already clear.

Alongside this, the call sites doing `Dispatcher.Invoke(new Action(() => ...))` in the dialogs and in `StoringAndRestoringData` can pass the lambda directly. `Dispatcher.Invoke(Action)` exists, so the lambda binds to it with the same synchronous semantics. The comments about marshalling to the UI thread still hold. There is no new behaviour to test. Building cleanly and running the existing script-execution flows to confirm that actions still prepare, execute and end on the right thread with the same environment is enough.